The reward handlers in the brick game's level-up gift screen, GiftEvent and OpenGift, build their success-screen parameters from two locals named `number` and `gold`. Those names are misleading. In the random-prop branch the first value picks which prop is awarded, and the second is how many of it the player gets, not gold. Anyone reading or changing the reward logic has to work out what the values really mean. I want the locals and the explanatory comment to say what the values are, with no change to what the player receives or sees.

Both GiftEvent and OpenGift declare an int `number` and a float `gold`, fill them per branch, and pass them as ShowParams (in that order) to BrickGetSomethingSuccess. In GiftEvent type 0 and in OpenGift's default case they are 1 and 20. In OpenGift case 1 ("奖励金币", gold reward) `number` is 1 and `gold` is Random(150,201). In case 2 ("随机道具", random prop) `number` is Random(3,5) and `gold` is Random(1,3). The gold branch makes the names look right. In the prop branch, though, the first value is clearly an identifier for which prop is given, and the second is a quantity. Calling that quantity "gold" is wrong. The comment above the switch repeats the same wrong names.

The fix is a pure rename: `number` becomes `itemId` and `gold` becomes `amount` in both methods, and the comment is reworded to match. I'm keeping the types (int and float), the array order, the random ranges and the RewardReport calls exactly as they are. The receiving screen reads ShowParams by position, so behaviour depends only on the order and the boxed types, and both stay the same. I considered splitting gold and prop rewards into separate fields or a small reward struct. That would also mean changing BrickGetSomethingSuccess, and no other file is changing here, so a local rename is the proportionate step.

The red-packet case returns early without dispatching the success screen, and the rename doesn't touch it. The close-after-open ordering at the end of OpenGift also stays as is. GiftEvent for non-zero types falls through past the if block. I'm not altering that path either, and what follows it still needs a look if anyone cares about it. The name `itemId` assumes gold itself is item 1, which matches both the default and case 1 using 1. That's probably the convention in the success screen's lookup, and I should confirm it there before settling on the name.

No other code needs to change, since these are locals. A test, if there were one, should pin down that each branch still dispatches ShowParams as [int, float] with the same values or ranges as before. It should also check that case 2 draws its first value from 3–5 and its second from 1–3.